In a free-for-all (DeadOrAlive) match, the server can send an eat-buff acknowledgement for a role this client has not loaded because it is out of view. Today that throws during message handling. The message should be quietly passed over so the fight continues without errors.

When the eat-buff acknowledgement is for another player, the handler in sdActorMsg looks the actor up with GetActorByDBID using m_RoleDBID. It then calls GetType() on the result to check for sdOtherPVPChar before applying AddBuff. If the role was never loaded on this client, the lookup probably returns null, and GetType() throws a null reference. The fix is a null check folded into the existing type condition. An actor we do not have needs no buff, and once it comes into view its state presumably arrives some other way. That last point still needs a look.

The test starts a DeadOrAlive level and feeds in an ack with a role DBID that matches no loaded actor. I use 399, assuming no test role uses it. It then asserts that PlayerLoop.Exceptions stays empty.